The drawing tool's whiteboard open flow looks up commands and document types by names that do not match the current GuiCommandType and DocumentType enums. Before loading a file, the unsaved-whiteboard save step requests eDTSaveWB, and the load requests DocumentType.PB. Both lookups need to use the names the rest of the tool now uses, so the save prompt and file load keep working.

In this file, when there is unsaved data, the code fetches the save command from the mouse person's GuiCommandManager using GuiCommandType.eDTSaveWB. It executes that command with an Action<bool> callback that sets isDataSaved, then reads the flag after Execute returns. Later it loads the chosen file through Utility.LoadDocument with DocumentType.PB. Across the tool, command types are being moved to a consistent set of names. The icon setup already calls InitIcons on GuiCommandType.PageSet with the save icon, and the other whiteboard save path is switching from SaveWhiteBoardCommand to PageSet. So the save here should also be PageSet. The document type should become DocumentType.Default.

I am only renaming the enum lookups and leaving the logic alone. The synchronous-callback assumption remains: if the PageSet command reports its result later, isDataSaved stays false, and the code treats that as a cancelled save. I still need to confirm that the command registered under PageSet is the whiteboard save command and not a page-setup command. I also need to check that DocumentType.Default loads whiteboard files the way PB did, including which files are rejected as invalid. A test should check two things. First, opening a file with unsaved changes goes through the PageSet command and honours a false result. Second, a valid whiteboard file still loads.